On the team stats form, the field goal percentage list in the preseason/start view shows each team's FGM/FGA ratio with only one decimal, so nearly every team reads "0.4" or "0.5". The column should show three decimals, the usual way to report a shooting percentage, so teams can be ranked and compared.

When TeamFGA is above zero, the row in dFGPPreStart gets the school and mascot name, the result of Format applied to TeamFGM divided by TeamFGA with the pattern "0.0", and the team index. The value is a fraction between 0 and 1, so one decimal throws away almost everything that tells teams apart. The cause is only the format string. Changing it to "0.000" gives the conventional shooting-percentage look, such as 0.452. I am keeping the fraction as it is rather than multiplying by 100, because a percentage would change what the column means. The branch for zero attempts stays as it is.

This form probably has other percentage columns built the same way, such as free throw or three-point grids, and they should be checked for the same "0.0" pattern. A test should add a team with, say, 45 makes on 100 attempts and check that the cell reads "0.450".